The method that adds the lab upgrade 4 (monster) and lab upgrade 24 (effect) percentages casts each value from Get_Data_Lab_Value to float, which looks redundant. Drop the needless casts so the code reads cleanly, without changing the summed result.

The method reads the player's levels for lab slots 4 and 24 from Singleton<DataManager>.Instance.gameData.Lab_Upgrade_Lv. It takes the first element of Get_Data_Lab_Value for each, stores them in get_persent_4 and get_persent_24, and returns their sum in get_. Both reads carry an explicit (float) cast. That only does something if the element type is not already float. I need to confirm Get_Data_Lab_Value's return type in this file. If it yields a float array, the casts are pure noise and the IDE probably flags them. If it returned double, dropping the cast would not compile. If it returned int, the conversion would still happen implicitly.

I'm removing only the casts and leaving the local names, the slot indices 4 and 24, and the addition alone, so the value is identical. I'm not renaming the misspelled "persent" locals here, to keep this a no-behaviour-change cleanup. A quick check that the returned total for a few lab levels matches before and after is enough. The build succeeding confirms the type assumption.